In the all-chests task logic, names are misleading. The method that collects every AltarBuilding is called FindAllCharacters, and the chest picked for map focus is held in a generic `obj`. Names should say what they hold, so readers are not misled. Behaviour must stay the same.

TaskLogicAllChests.Process calls FindAllCharacters. That method gathers every AltarBuilding into mAllChests, so the name describes characters when the code fills a chest list. It probably came from the residents logic. The navigation code takes mChests[mCurrentIndex] into `obj` and passes it to LevelMap.main.GoToTarget and HighlightMapObject. That works, but the name says nothing about what it holds. I am renaming the method to FindAllChests and the local to `chest`. The same cleanup is happening in sibling task logics, such as `character` in the residents task, so the files read consistently.

This is rename-only. The wrap-around of mCurrentIndex, the zoom call and the GoToTarget arguments stay as they are. FindAllCharacters is non-public, so I still need to check that nothing else in the class refers to it before renaming. No new test is needed beyond the project compiling and chest navigation focusing and highlighting the same chest in the same order.